Two methods in the level editor's main controller have misspelled names, InitPrefabLIst and DeleteSelecitonItem. The typos make the code harder to search and read, and they invite further misspellings. The names should read correctly, and the Delete key and initialization behavior must stay exactly as they are.

The controller calls InitPrefabLIst at the end of its setup, after hooking Application.logMessageReceived and setting I to this. Update calls DeleteSelecitonItem when KeyCode.Delete is pressed, and that method returns early if selectionObj is null. Both names are plain typos, a stray capital I in "List" and transposed letters in "Selection". I am renaming them to InitPrefabList and DeleteSelectionItem rather than adding correctly spelled wrappers, because keeping two names for one method would only spread the confusion.

InitPrefabList is private and only this class calls it. DeleteSelectionItem is public, so other code probably calls it too, perhaps a UI delete button or a string-based SendMessage or Invoke. I need to search the project for the old name, including scene and prefab files where button events store method names as strings, and update those callers so nothing fails silently. This is a rename only, so the check is that pressing Delete still removes the selected item and does nothing when no item is selected, and that the prefab list still loads at startup.